PlayerController has local variables with meaningless placeholder names. Examples are `vector` and `vector2` for the saved checkpoint position and angles, and `rigidbody2D2` for the body that gets knocked back on game over. Anyone reading the checkpoint restore or the death knockback has to trace each variable back to its source to learn what it holds. The goal is descriptive local names in these spots so the code reads on its own. The work is part of a wider naming cleanup across the game scripts. Behaviour must stay exactly as it is now.

In the level-mode startup path, PlayerController reads two Vector3 values from PlayerPrefsX, one under "CheckPointPosition" and one under "CheckPointAngle". They land in `vector` and `vector2`. If the position equals Vector3.zero, the method returns. Otherwise it logs, applies the position and euler angles to the transform, and calls AwakeUpdateRaycastPosition again. In the game-over path, a `Rigidbody2D rigidbody2D2` is taken from the existing component or added if there is none. The code then gets two impulses, left times 5 and up times 10. The names tell a reader nothing about what each variable holds, and the `2` suffix on `rigidbody2D2` is unclear and looks like a typo.

I am renaming these to `checkPointPosition`, `checkPointAngles` and `rigidbody2D`, which matches the PlayerPrefs keys and the component type. I considered inlining the PlayerPrefsX reads instead. I rejected that because the position is both compared against zero and assigned, so a named local is the clearer option. `rigidbody2D` looks like the old `Component.rigidbody2D` shortcut property, but a local variable shadows it legally. Since the local is assigned on every path before it is used, behaviour is unaffected. I am deliberately leaving the double GetComponent call and the zero-as-no-checkpoint rule alone. This is a naming pass only, and changing logic here would blur what the pass does.

The same cleanup runs through the other scripts. Examples are GlobalManager's one-shot audio object, the `flag` in PlayerToolController that becomes `canHold`, and LearnManager's fields. I should check whether those LearnManager fields are serialized. They are private without [SerializeField], so probably no scene data depends on them. No test should show a difference. Restoring a saved non-zero checkpoint still places and rotates the player, a zero position still skips the restore, and game over still disables the collider and knocks the body up and to the left.